In a template's Properties dialog, pressing OK with the name cleared shows the "Enter a name for the template." message. Under Mono the dialog then closes anyway, so the user cannot fix the name where they are and has to reopen the dialog. The dialog should stay open after that message so the name can be entered, and a later OK with a valid name should close it and apply that name.

Today the dialog's OK button is created with DialogResult = DialogResult.OK. OkClick checks the name. If the name is empty, or clashes with another template in the category, it shows a message box, sets DialogResult back to None and returns. On .NET that keeps the modal form open. On Mono the form closes as soon as the button's DialogResult is set, and resetting it to None inside Click comes too late. So the dialog reports OK even though nothing was saved. The fix is to give the OK button no DialogResult and to set the form's DialogResult = DialogResult.OK at the end of OkClick, only after the category and name have been applied. The rejection branch then simply returns and no longer needs to touch DialogResult. Cancel keeps its DialogResult.Cancel because it has no check to run. I'll add a short comment on the Mono behaviour so nobody puts the button's result back.

The test should drive the real modal loop through TemplateLibraryHelper.ShowPropertiesDialog. One timer finds the visible form that has a TextBox, sets the text to "" on the first pass and "Offer 2" on the next, and clicks AcceptButton. A second timer closes any visible form without a TextBox, which is the message box. The test should pin down exactly two clicks, a true return value and holder.Name equal to "Offer 2". The holder needs a category in a configuration with a host so the name validation has a category to check against.